The backing fields for the expand and select state in the COBie settings classes have terse names like `_exp` and `_select` that don't match the properties they store. This makes the code harder to read and maintain. They should be renamed to mirror their properties, with no change in behaviour.

In ParamList, the `IsExpanded` property stores its value in a private field named `_exp`. The setter returns early when the value is unchanged, otherwise assigns it and raises `OnPropertyChanged(nameof(IsExpanded))`. The private clone constructor copies `_exp` from `cloneBase` before cloning each entry in `Params`. CategoryParameterData uses the same `_exp` pattern, and SettingPage backs `isSelected` with `_select`. None of this is wrong. The short names just hide what the fields hold.

I'll rename them `_isExpanded` and `_isSelected` across all three classes so the naming is consistent. Only the identifiers change: every read, the equality guard, the assignment, the notification call and the clone copy stay as they are. A rename by hand is enough because the fields are private. I still need to check for any reflection or string-based access to the old field names. The lowercase `isSelected` property name, which bindings use, stays untouched. Existing behaviour tests should pass unchanged: one change notification per real change, none on a repeat set, and clones keeping the expanded state.